The WebMonitor shortcut currently picks up whatever arguments the last-built shortcut used, so with every shortcut type requested it carries the Restart arguments. Opening the monitor should simply go to its URL, with no extra command-line arguments attached.

Right now the WebMonitor branch passes the shared `arguments` variable into `CreateShortcut` for WebMonitor.lnk. Its target is `webMonitorArguments`, the login URL built from `internetDispatcherPath` and `projectName`. `arguments` still holds whatever the previous branch put there. The existing comment says that when all types are requested this is the Restart arguments. So the monitor link inherits unrelated parameters. It would also probably change behaviour depending on which other shortcut types were asked for, since a monitor-only request would get whatever `arguments` was left at.

I considered resetting `arguments` before the branch. Passing `string.Empty` directly is clearer and doesn't depend on the order of branches. The description and the Ibolt_monitor.ico icon stay as they are. A test should request all types and check that WebMonitor.lnk has empty arguments and the expected URL target. It should also request only the WebMonitor type and expect the same result.